The string, character-trait and time helpers used by the C runtime tests carry short, meaningless names such as div, dit, dis, giy, deo, djf, ddq, gjb, dif and diw. Reading a test like the narrow-string assign/copy/move case means looking up every call to see whether it initialises, assigns, compares, moves or searches. The helpers should have names that say what they do: string init, assign, move-assign and compare, the containment check, character find, and localtime. Test bodies should then read plainly. Behaviour must not change, and every existing assertion should still hold as it does now.

Right now the tests call the narrow-string helpers as div for construction from a C string or another string, dit for assign, dis for the "is this pointer inside my contents" check, and giy for move-assignment. The wide-string helpers are deo, djf, ddq and gjb, with dif for the character search and diw for the time conversion. Each does what its doc comment says. The comment on div says it sets up an empty string before assigning. The comment on dis says it returns true only for a pointer in the range data to data plus size. The names say none of this, so every test line has to be decoded before anyone can tell what it asserts.

The fix is to rename at the definitions in the partial Module1 class and follow through every call site. I'm choosing names that follow the object and the operation: String_Init, String_Assign, String_Inside, String_AssignMove, CharTraits_Find, and the WString_ counterparts for Init, Assign, Compare and AssignMove. The same class also gets CharTraits_Compare, CharTraits_Length, WCharTraits_Eq, Locale_Init, and the various _Destroy helpers that now call StdException_Destroy. diw becomes localtime, because its test compares its output field by field with a struct tm built from DateTime, and returns null for -1. Before using that name I need to check that nothing else in Module1, or any import, already declares a localtime that would collide or create an ambiguous overload.

Several of these are overload groups, and that is the main thing to watch. dit has a pointer-only form, a pointer-plus-count form, and a form taking another string, a position and a count. The one-argument form forwards to the two-argument one by name. ddq has a whole-string compare and a compare with offsets. deo is called both with and without a source. If I rename one overload and miss another, C# reports it as an error at the call only if no remaining overload accepts the arguments. The name just resolves to a different set of overloads, or fails to. So each group has to move as a unit, and the internal forwarding call inside the String_Assign overload has to point at the new name.

Not every helper in these tests gets renamed here. dep and ddi in the wide-string test, and dnp in the MFC tests, keep their current names for now. That's fine, since mixing old and new names doesn't change behaviour. Comments that mention old names also need updating, such as the one in the control tests that refers to the dialog creation helper. Otherwise they point at identifiers that no longer exist.

The other test files that call these helpers or their siblings follow the same scheme. The MFC data tests and control tests use the CString, dialog, hyperlink and archive helpers, which get names like CString_Assign, CString_GetString, Dialog_Create and Archive_Insert. Anything else in the project that calls a renamed helper has to be found and updated too, because a missed call site is a build break. The build itself will flush those out.

For tests, no new assertions are needed, since this is a pure rename. The existing ones are the contract. The narrow assign must still clip its count and keep the heap buffer when assigning part of itself. Move must still hand over a long buffer but copy a short one. The wide compare must still return -1, 0 and 1 in the cases listed. Out-of-range positions must still throw out_of_range, and oversized counts length_error, leaving the target unchanged. localtime must still fill the eight fields and return null for -1. If all of those pass unchanged, the rename is correct.